The sheet-selection grid on this import form has two columns that still carry the designer's default names, Column1 and Column2. One holds the radio-button selection and the other shows the sheet name ("シート名"), but the names say nothing about which is which. Anyone reading or changing the form's code has to look up the column types to tell them apart. The columns should have names that describe their purpose, both as fields and in their Name property. The change matters for readability and to keep later edits from mixing the two up. Visible behaviour should stay exactly as it is.

The designer code builds SheetSelectdataGridView with two columns. Column1 is a DataGridViewRadioButtonColumn with an empty header, width 40, not resizable and read-only. Column2 is a ShiftJisTextBoxColumn that fills the remaining width, has the header "シート名", shows a scroll bar and is read-only. The two columns are added to the grid through Columns.AddRange in that order. Their fields are declared near the end of the partial class, and each column's Name property is set to "Column1" or "Column2".

The names are just the designer's defaults. In the grid's event handlers, such as SheetSelectdataGridView_CellValueChanged and SheetSelectdataGridView_CurrentCellDirtyStateChanged, a reference to Column1 means nothing unless you remember it is the radio column. I want names that describe each role, so I'll use selectColumn for the radio-button column and sheetNameColumn for the sheet-name text column.

The rename has to be consistent everywhere it appears: the constructor calls in InitializeComponent, the AddRange array, the comment headers the designer writes, each property assignment, the Name strings, and the field declarations. I also change the Name property and not just the field, because code that looks up a column by its string name, for example Columns["Column1"], would otherwise silently stop matching. Leaving the Name strings stale would also confuse the next person using the designer. Everything else stays as it is: the header texts, the width, Resizable, ReadOnly, AutoSizeMode, ShowScrollBar, and the column order in AddRange. Column indices are therefore unchanged.

I could have added comments, or left the fields alone and wrapped them in well-named properties. That would give each column two names and would not survive the designer regenerating the file. Renaming in place is the smaller, cleaner option, and the designer will keep it when it rewrites the file.

The hand-written part of this partial class, and any other code that touches the grid, still needs a check. Any use of Column1 or Column2 as a field will fail to compile, which is easy to catch. String lookups by "Column1" or "Column2", or comparisons against a column's Name, will compile and then fail at runtime, so I'll search for those literals specifically. The event handlers probably use ColumnIndex or the column fields. If they compare against Column1.Index, those comparisons need the new name. If a .resx file holds per-column entries keyed by the old names, those keys need updating too, although that probably isn't the case for these columns.

For verification, the project should build cleanly. The form should open in the designer without errors and show the same two columns. At runtime, picking a row's radio button should still update the selection through CellValueChanged and CurrentCellDirtyStateChanged, and the sheet names should still appear in the second column. If there are tests that read cells by column name, they should use "selectColumn" and "sheetNameColumn" and confirm the radio column comes first and the sheet-name column second.